When a match is aborted, the main menu opens immediately, in the middle of the code that is leaving the race. Leaving a race scene the normal way opens it only at the start of the next frame. Aborting should behave the same, so nothing that runs after the abort can disturb the freshly opened menu.

Today AbortMatch clears mMode and mChanllengeData and calls EnterMainMenu straight away. Whatever called AbortMatch, probably a race page handler, keeps running afterwards, and it can still hide pages or touch state on top of the menu that has just opened. Leaving a race scene defers the menu to the next frame, so the two paths disagree. My plan is for AbortMatch to only record a request in a flag. A new virtual Update on GameCtrlManager will clear the flag and then call EnterMainMenu. GameMain.Update will call it before UiManager.UpdateUi, so the menu exists before that frame's UI update. I prefer a plain polled flag to a coroutine or a delayed UI callback because it is deterministic and easy to drive from tests. Several aborts in one frame still open the menu only once.

The test harness has to change with this. Frames currently calls UpdateUi directly, which would never reach the manager. Instead, the GameMain object is created in setup and kept, StartGame sends it Start, and Frames sets Time.deltaTime and sends it Update for each frame. A test should pin down two things. Right after AbortMatch the main menu is not yet showing. After one frame it is showing, and only once. Other tests that expected the menu straight after an abort probably need an extra frame, which still needs a look.